Adding a notification for a thread is slower than it needs to be. Once a thread has built up many unacknowledged notifications of the same type, trimming down to the 2000-item limit scans the shared collection more than necessary, all while holding the notification lock. This cost should go away, with the same notifications kept.

Inside the `syncNotifications` lock, the add path filters `notifications` by thread name, type name and a missing `ClientIdentifier`, only to count the matches. When the count minus 2000 is positive, it runs the same filter a second time to take the oldest entries for `RemoveItems`. So every add over the limit walks the whole collection once, then filters it again up to the last entry to remove. Since the lock is held throughout, other threads adding or reading notifications wait for both passes.

I'll materialise the filtered matches into a list once. The count comes from that list, and the oldest entries are taken from its front. Ordering stays the same, because the list keeps the enumeration order of `notifications`, so "take oldest" still holds. The list is a snapshot taken before anything is removed, so `RemoveItems` doesn't enumerate the collection while it is being changed. The removal count is unchanged. A test should add more than 2000 same-type notifications for one thread and check that exactly the oldest ones are evicted.